Two problems with meter items. After a meter item is deserialized, it can no longer be selected in the display, because its selectable state is lost. Separately, refreshing an item from a sensor looks up its position in the sensor meter table by display name rather than by the item's identifier, so the lookup can miss or hit the wrong entry.

The field canSelect_ is marked [NonSerialized] and starts as true only through its field initializer. Binary-style deserialization does not run constructors or field initializers, so a deserialized object comes back with canSelect_ set to false and quietly stops being selectable. Removing [NonSerialized] would fix it but would start persisting a UI-only flag, and probably change the serialized shape. A better fit is a private [OnDeserialized] callback that sets it back to true, which needs System.Runtime.Serialization imported. A test should round-trip an instance and check that it is selectable again.

In the refresh-from-sensor path, sensor.Rpc.GetPositionInSensorMeterTable is passed Name. The table is probably keyed by the stable identifier, and a name can be renamed or repeated. I'll pass Id instead. Other callers of that RPC still need a check to make sure they pass the same key.